Attaching a PDF on the contact form works only on Android. When the app runs on another platform, such as the desktop phone host used for tests and manual runs, picking a PDF and reading it fails. Picking and attaching a PDF should work on every platform the app runs on, so a request can carry its attachment anywhere.

In ContactarViewModel the attachment code builds PickOptions with FilePickerFileType.Pdf. It then opens the picked file with pdf.OpenReadAsync(), copies that stream into a MemoryStream and takes its length. Those are the Android-flavoured MAUI pieces. The ready-made Pdf type probably has no usable value on other platforms, and OpenReadAsync likely does not give a file the desktop picker returns only as a path. I keep the Android path exactly as it is behind #if ANDROID. Elsewhere I build a FilePickerFileType keyed on DeviceInfo.Platform with ".pdf" and read the file with File.OpenRead(pdf.FullPath). Keying on the current platform avoids listing every DevicePlatform.

The non-Android stream gets a using declaration. The Android stream stays as it is today and is not disposed, which still needs a look. The copy into the MemoryStream and the length logic stay shared. The desktop picker answers with a typed path, so FullPath must be a real file; a cancelled pick still returns null and goes through the existing check. A test should choose a reason that allows an attachment, tap Examinar, answer with a temporary file containing "%PDF-1.4", and wait for its filename label. After sending, it should assert that the stored Contacto has the reason "Duda sobre mi nómina" and an 8-byte Adjunto.